The contracts project does not build cleanly. The generated message code for the flow's `evidence` field uses a zero value named `NetAccelEvidence.NAEV_NONE`. Elsewhere, code refers to enum members such as `NetAccelVerdictUnknown` and `OnlineContextNone` by names that do not match the C# enum conventions the contracts now use. Every enum reference should use the member names the generated enums actually expose, so zero values are spelled `Unspecified`. The zero value must still count as "not set" when the message is serialized, sized, hashed and merged, so the wire format does not change.

In this message, `evidence_` starts out as `NetAccelEvidence.NAEV_NONE`. Four places compare against that same member to treat it as absent. `GetHashCode` skips it. The write path emits tag 112 and the enum value only when `Evidence` differs from it. The size calculation adds the enum size only in that same case. `MergeFrom` copies `other.Evidence` only when it is not that value. The member name is spelled the way the proto value is written, not the way a C# enum member would be. It probably no longer matches the enum, which now uses prefix-stripped names with `Unspecified` as the zero value. The learned-prefix message has the same mismatch with `NetAccelVerdictUnknown`. The pipe client refers to `OnlineContextKind.OnlineContextNone`, which is not among the `OnlineContextKind` members at all.

I could add aliases, or keep the proto-style names in the C# enums so existing references keep compiling. That would leave one enum per naming style and keep this confusion going. The `OnlineContextKind` enum now uses the plain names (`Unspecified`, `System`, `Game`, `Relay`) with `OriginalName` attributes that keep the proto spellings. So I will point every reference at the zero member `Unspecified` and leave each comparison's shape unchanged.

The key edge case is the zero value. Default, hash, write, size and merge must all compare against the same member. If any of them drifted, a default message could write a stray tag 112, or a merge could overwrite a real value. The wire bytes should be identical to before, because the numeric value behind the zero member is still what gets compared. I will leave the `MergeFrom` comment that mentions NAEV_NONE as is; it refers to the proto-level value. Other files need the same treatment: the verdict field in `NetAccelLearnedPrefix`, and the pipe client's online-revision switch, which should use `Unspecified`, `Game` and `System`. Any other code that names these enum members by their old C# spelling still needs a look across the project. The duplicate `IAssistantSystemGateway` declaration in the assistant context file is also in the way of a clean build, so it goes too.

A test should pin down that a message with `Evidence` left at its default serializes to no bytes for field 14. It should also check that a non-default value round-trips, and that merging a default source leaves a set value untouched. A frame round-trip test through `SoldaZaPipeClient.WriteFrameAsync` and the request parser also helps. It confirms that envelopes still encode and decode whole once everything compiles, and that oversized frames are refused in both directions.